The names in the GeoNet agent's host-handling code mislead readers. In the deleted-host re-admission path, the deleted record is held in a variable called `tmp`. The helper that reads the "AllowDeletedNode" setting is named `AddSerialNumber`, even though it reads an override and clears it. In the LC4 host reader, the download repository field is called `_networkRepository`. These names should say what the code does, and behaviour should not change.

When a proxy's serial number is not among the current host infos, the code looks it up among hosts of type "Deleted"/"Deleted" with a matching subtype. If the lookup finds one and the override setting contains the serial, it upserts that record to bring the host back. That record sits in `tmp`, which says nothing about what it is, so I'm renaming it `deletedHostInfo`. `AddSerialNumber` is worse. It adds nothing. It reads the "AllowDeletedNode" setting, and per its own comment, reading the override also clears it, so the allowance is one-shot. `TakeAllowedDeletedNodeSetting` makes that consuming read clear at the call site. I'm not splitting the read and the clear, because that would change behaviour, and this is a pure rename.

In `LCHostReader`, the `IDownloadRepository` field and constructor parameter are called "network". I'm renaming them to `_downloadRepository`/`downloadRepository` and updating every use: `GetDownloadInfo` and both `UpsertDownloadInfo` calls. The constructor's parameter order stays the same, so positional callers are unaffected. Callers using named arguments would still need a check. Existing tests for re-admitting a deleted host should pass unchanged. One of them should confirm the override is consumed after one use.